Normalizing the card before saving, printing or exporting sometimes gives the sides the wrong size, with the elements on them scaled wrongly too. This happens most often right after a card is loaded, when the zoom box shows one percentage but a side is actually displayed at another. Even when the zoom is right, a side that was zoomed can come back a pixel or two narrower or shorter than the card. Each side should return to exactly the card's real size at the requested zoom, whatever the zoom box says, so the output matches the design.

The normalizing routine clones each side panel (canvas, side2, In_Left_side, In_Rite_side) and resizes the clone from the zoom it is shown at to the target Value. Width times Value divided by the current zoom gives the size, and each child control is probably scaled the same way in the loops that follow. Today the current zoom for all sides comes from a single place: the zoom combo's text, Currrnt_Zoom_Value, with the '%' trimmed and parsed as a float. Every side is scaled by that one number.

That number can be wrong. The View zoom handler keeps the zoom per side in each panel's Curnt_ZoomValue_For_Mypanel, and after a card is loaded the combo's text need not match what a panel is really shown at. When they differ, the clone and its children are scaled by the wrong factor. So I will read Curr_Val from each side just before cloning it, from canvas, side2, In_Left_side and In_Rite_side in turn. I will start it at 100 so it has a defined value if canvas is null, and every later side overwrites it with its own value anyway. The same variable feeds the children's scaling inside each side's block, so they pick up the right factor without further edits. The combo text is then no longer needed here. I also need to check that Curnt_ZoomValue_For_Mypanel can never be zero on a live panel, because the division would then blow up.

The second problem is rounding. A zoomed panel's size was set by the zoom handler from the card size and truncated to int. Scaling that truncated width back down loses the fraction again, so an odd card width shown at, say, 150% can come back a pixel short. The scale-back formula cannot recover what the earlier truncation dropped. When the panel is zoomed, meaning Curr_Val differs from Value, I will take the clone's size straight from Final_IDcard_Width and Final_IDcard_Height times Value over 100. That is the same source the zoom handler used, so the result is exact up to one final truncation. I will keep the existing proportional resize and only override it in that case, guarded by both card dimensions being positive. If the card size is not yet known, or the side already sits at the target zoom, the old behaviour stays. I prefer this to reworking the arithmetic in floats, because the panel width no longer carries the true size once it has been truncated.

The override assumes that Final_IDcard_Width and Height hold the card at 100% and that every side shares that size. The quarter sides are sized like the others here, so that holds for these four panels. If some layout ever gives the inner sides a different size, it would need a look. Child controls are still scaled proportionally from their own zoomed geometry, so they can still be off by a pixel from truncation. I am leaving that as it is.

Nothing outside this routine needs to change for the fix itself. Each clone's Curnt_ZoomValue_For_Mypanel is already set to (int)Value afterwards, so later code sees the normalized zoom.

A test should load a card, set a side to a zoom different from the combo's text, and normalize. Every side should come out at Final_IDcard_Width and Height scaled by Value, and its children should be in proportion. A second case should use an odd card width at a zoom like 150% and check the width is exact, not one pixel short. A third should normalize at the zoom the side is already at and confirm the size does not change.